The third reminder notification is stored in a local called `dayWeek`, yet it fires after five days, not seven. A comment has to explain the mismatch. The variable should be named for what it actually holds, so the scheduling code reads honestly and needs no apology in the comment.

In the notification scheduling method, after `CancelNotifications`, I compute `dayOne` as 1 * 3600 * 24 seconds, `dayTwo` as twice that, and `dayWeek` as `dayOne * 5`. I then pass each one to `PushAfter`, each with the next title and word from `GlobalWord`. The value 432000 is fine. The problem is the name: it suggests a week, and the comment has to warn the reader "despite its name". I could change the multiplier to 7 so the name is accurate, but that would change when users get notified, and nothing asks for that. So I keep the five-day delay and rename the local to `dayFive`.

`dayWeek` is a local, so only its declaration, the third `PushAfter` call and the comment need updating. The comment becomes a plain statement of the three durations. The order of the `GetNexTitle`/`GetNexWord` calls stays as it is, so the rotation index still advances the same way. A test, if any exists, should check that the three delays are 86400, 172800 and 432000 seconds.